The quest cell still refers to enum members by their old names: `EQUEST_STATE.COMPLE` and `EWINDOW_ID.QUEST`. Those names no longer match the renamed quest-state and window-id enums, so the code won't build. It should use the current names so that the completed-state indicator and the click-to-open quest window keep working.

`CQuestCell` shows `m_CompleteState` when `m_Data.m_State` equals `EQUEST_STATE.COMPLE`. In `OnBtnClick` it fetches the active `CQuestWindow` with `EWINDOW_ID.QUEST`. The enums are being renamed in one pass across the project. Quest states now take the `EQUEST_STATE_` prefix, e.g. `EQUEST_STATE_COMPLETE`, `EQUEST_STATE_ACTIVE`, `EQUEST_STATE_ACHIEVE` and `EQUEST_STATE_RECVSTANDBY`. Window ids become window-class-style names such as `QuestWindow` and `LeftQuestWindow`. This file still uses names the renamed enums no longer have. The complete state maps to `EQUEST_STATE_COMPLETE`, and the quest window to `EWINDOW_ID.QuestWindow`, which is what `CQuestManager` uses for the same lookup.

I'm not adding compatibility aliases for the old names. The callers elsewhere are all switching to the new names, and keeping both sets would leave two spellings for the same id. Behaviour should not change: it is the same comparison and the same window lookup. Other files that still use old names need a look, since any leftover will fail to build. The checks worth making are that a completed quest still shows the complete marker, and that clicking a cell still finds the open quest window.